The cook's state names are being unified to an Off/On scheme, and the pizza menu dialog still checks for the old "hidden" state. After the rename it no longer builds. Once it builds again, it must still move the dimmer back when a cook closes.

In the pizza menu dialog, two places attach a delegate to cook.OnStatusChanged. Each waits for the cook's CurrentState to equal ScriptCook.State.Hidden, then sets the dimmer's local z to 120f. The first handler also does more work after that. The cook's State enum is moving to Off/On naming, and elsewhere Idle already becomes On, for example in OrdersController's ShowCook callback. So Hidden will not exist and these comparisons will not compile. The direct fix is to compare against ScriptCook.State.Off in both handlers and leave the bodies alone. I don't want a leftover alias for Hidden, because it would keep two names for one state.

The risk is meaning, not syntax. I still need to check that Off is the state the cook reaches only once it has fully disappeared after HideCook, and never an earlier or intermediate state. If it were, the dimmer would move while the cook is still on screen. I'll also search for any other Hidden or Idle references to ScriptCook. A manual test should show the cook from this menu, close it, and confirm the dimmer's z returns to 120 exactly once, after the cook is gone.